Copying a FunctionalBlockArray still leaves the copy tied to its source. Editing a parameter in one of the copy's blocks changes the same block in the original array. A copied array should be independent, so that changes made to the copy never reach the source.

The FunctionalBlockArray copy constructor builds a new dictionary from oldFunctionalBlockArray.FnBlocksByGuid. The dictionary itself is new, but its values are the same FunctionalBlock instances, and the code comment already says so. Anything reached through a block, such as a parameter in ParamsByGuid, is therefore shared between the source and the copy. I want each block copied through new FunctionalBlock(block.Value), keyed by the same Guid, which a ToDictionary call with System.Linq handles. BaseFbtRef stays a shared reference, because it points to a type definition and not to per-instance state.

This only helps if FunctionalBlock's own copy constructor copies its parameters and does not just copy the ParamsByGuid dictionary again. I still need to check that. A test should build an array holding one block whose Int32Parameter has ActualValue 24, copy the array, set the copy's value to 12, and assert that the original still reads 24.